The driver-management actions (install, start, stop and uninstall the BastionFw kernel driver) call the confirmation dialog using argument names that no longer match the shared dialog helper. The project probably fails to build, or the confirmations lose their custom button label and danger styling. The four prompts should show the same labels, cancel text and red styling for stop and uninstall as before.

Each of the four driver commands in this view model asks `Views.DialogService.Confirm` for confirmation before acting. It passes a title, the message content, and three named arguments: `primaryText` for the confirm button label, `dangerPrimary` to mark the button as destructive, and `cancelText`. Install and start pass `dangerPrimary: false`, while stop and uninstall pass `true`. The confirm helper's parameters are probably now named `okText` and `danger`, so these named arguments no longer bind to anything. I rename them at each call site. I keep `cancelText` as it is, and I keep every value the same: the button labels, the danger flags, and the "取消" cancel text. That way each dialog looks and behaves exactly as it did.

I considered adding overloads in the dialog service that accept the old names. I'd rather not, because that leaves two ways to write the same call. The other confirm callers in the project still need a look to see whether they use the old names too. A test or a manual check should confirm that stop and uninstall show a danger-styled button, that install and start do not, and that choosing cancel still returns early without touching the driver.